Converting V345 device data into V51 drops or mislabels the edit flag. The V345-to-V51 edit-flag mapping in CCommon still lists the old per-version member names (Delete, None, New_, Update, UpdateDelete, NewDelete, NewUpdate). The EEditFlag enums now share one set of member names, and the other version converters already map against that set. The V345 path should map each V345 flag to the V51 flag of the same name, so that records keep their edit state when they move from V345 to V51.

GetEditFlag in CCommon takes a V345 EEditFlag and returns the V51 one through a Select Case. Each branch pairs a V345 member with the V51 member of the same name. The names it uses today are Delete, None, New_, Update, UpdateDelete, NewDelete and NewUpdate. The sibling converters (V401 to V51, V51 to V401, V512s to V51, V50 to V51) are being moved to one common list: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V345 converter has to follow, or its case labels and returns will not line up with the enum members the converters now share.

I'll keep the same structure: one Case per member, each returning the V51 member of the same name. The V401-to-V51 converter's comment explains why. It maps by name, not by number, so the result stays correct even if the two versions number their members differently. A direct integer cast would be shorter, but it relies on both enums using the same ordinal layout, and nothing guarantees that. Mapping by name keeps the intent visible and matches the other converters.

There is one edge case. The function has no Case Else, so a V345 value outside the seven listed falls out of the Select and returns Nothing. For an enum that means its zero value, which may not be the intended flag. The V50 converter's comment describes the same fallback for its own result variable. I'm keeping that behaviour as it is, but it needs a look: which member sits at zero in the V51 enum decides what an unlisted flag turns into. The V51-to-V401 comment also warns that any new source member needs its own Case here.

The enum definitions for V345 and V51 must actually contain these seven members. That probably comes from changes to the enum files, and I still need to check them before this compiles. A test should convert each of the seven V345 members and assert that the V51 result has the same name. A second test should pass an unlisted value and pin down which V51 member comes back.